In BridgeTool, several catch blocks store the exception text in a local called `str`. The name says nothing about what the variable holds, and similar vague names (`obj`, `list`) appear across the code. These locals should get descriptive names so the error handling is easier to read, with behaviour left unchanged.

In this file, three catch blocks inside the attribute-processing branches (near the `attrProperty == "Default"` and `"General"` checks) assign `ex.Message` to a local named `str`. Nothing reads it afterwards, so the exception is in effect swallowed. The name hides the intent, which is to capture an error message. I'll rename it `errorMessage` in each spot. This is purely cosmetic: the catch still swallows the exception and processing continues as before. One of the three has a stray double semicolon. It is harmless, and I'll leave it so the edit stays a pure rename.

The same cleanup goes on in the BAL classes, where `obj` becomes `cellRange`, the node-text `str` becomes `nodeText`, and `list` becomes `contexts`. Each rename is local to its scope, so no callers are affected. A build that succeeds is the main check. Behaviour tests for the attribute paths should pass unchanged.